The member comments in the hotspot classes are terse fragments, such as "What opening it shows, if anything". The style differs from comment to comment, and some read ambiguously. They should become full sentences in one consistent voice, so that readers understand each field and property without guessing.

Today the comments on MAUHotspot's members are clipped phrases. The one on ShowInventory starts with "Whether..." and the one on viewport says "What opening it shows, if anything". Neither has a subject, and the second does not say that the field holds an MAUViewport3D. Sibling classes such as MAUHotspotManager and MAUMenuWindowManager use the same fragment style. Some of their comments there, like "By "<prefix>_<name>"" or "Active or not", are hard to read without the code. I am rewriting them all as complete sentences with a subject and a full stop, such as "It tells whether…", "It holds…", "It gives…" and "It runs…". This gives the project one uniform convention. I keep the existing // style and do not switch to XML doc summaries. The change should touch only wording, not behaviour.

One edge case is line length. The ShowInventory comment grows, so I wrap it onto a second // line rather than letting it run long. The GetScriptSubHotspot comment in the manager gets the same treatment. Each sentence must still match what the member actually does. ShowInventory is true only when the script sub-hotspot exists and says so, and viewport may be empty, so "if any" stays. Other files probably need the same pass. No test applies beyond checking that the project still compiles unchanged.